Several tests hand-build the downloaded-config folder path (Scenario/Configs/Features/Experiment/NotPaying) to plant a server config such as popup_settings.xml or the daily reward files. That path and the file-writing code are copied across test files. Tests should state only which server config they plant and what it contains, so the folder layout is defined in one place.

Today only the feature config has a helper on HostRun. WithServerFeatureConfig creates the NotPaying config directory under PlayerData and writes feature_config.xml there. Every other server config is written by hand. In this test, a later launch with cut-short popup settings calls Directory.CreateDirectory with the full path and then File.WriteAllText to write a truncated popup_settings.xml. The daily-rewards test does the same, a popup-priority test writes its file by hand with File.WriteAllText into the folder WithServerFeatureConfig created, and each of these files pulls in System.IO only for that. I'll pull the directory-and-write logic out into a general WithServerConfig(file, text) that returns this, and make WithServerFeatureConfig a one-line call into it, so the two can't drift apart.

Because the helper returns the run, the callers can chain it after Player, PlayerWithLevels or WithServerFeatureConfig, and the System.IO imports go away. Here I call it on cut before Run and ignore the return value. The truncated XML must be written exactly as it is now. The test still has to pin down the same behaviour: an empty Exceptions list when popup_settings.xml is cut off mid-attribute.